When saving triggers, only the last row in the trigger table is checked for a missing mail folder. An earlier Mail row with no folder passes and gets saved. Saving should be refused unless every Mail row has a folder set.

The save path first calls validateSave(). It then sets mailFolderEmpty from validateEntity(MasterView.Count - 1), so only the final row of MasterView counts. The comment says an empty table leaves the flag false and falls into the "Enter trigger details." branch, so nothing is saved in that case. The flaw is that any row before the last is never validated. A Mail trigger with no folder in the middle of the list goes through, provided the last row is fine. The flag's name reads as "empty", but its value is the result of validateEntity, so true means the row passed.

I keep the empty-table behaviour as it is. For a non-empty table I start the flag at true and call validateEntity on each row in turn, stopping at the first row that fails. That makes the result an AND across all rows. Stopping early also matters if validateEntity shows a message, because the user then gets only one error. I'd rather not rewrite the surrounding branches, since they already act on this flag. Tests should cover a failing first row with a valid last row, which must now be rejected. They should also cover an empty table, which still gives the details prompt, and an all-valid table, which still saves.